When a report definition contains an empty, self-closing border element such as an empty BorderStyle or BorderColor inside a Style, loading goes wrong. The border reader runs past that element and swallows the style properties after it, which are then lost or misread. Empty border elements should load as "nothing set", and everything after them should still be read normally.

Each border reader, ReadBorderStyle, ReadBorderColor and the first reader in this file, saves reader.LocalName and then loops on reader.Read() until it reaches an EndElement with that name. A self-closing element never produces an EndElement node. So the loop reads on into sibling and parent content, taking matching child names as border values. It stops only at some later end tag with the same name, or at the end of the document. The fix is to check reader.IsEmptyElement after capturing the name and return at once.

I could rewrite the loops around ReadSubtree or Skip, but that would change how the reader is positioned for every caller. The early return leaves the reader on the element itself. That is probably the position the callers already handle, but I still need to check the calling loops. The same loop appears in three other serializers, so they need the same guard. A test should load a Style with an empty border element followed by sibling properties. It should check that the siblings parse and the border keeps its defaults.